Nothing checks today that starting the host actually runs the application patches of the documents loaded into it. We want coverage confirming that each of those documents' application patches is created exactly once and keeps running across frames. Without it, a startup regression could quietly drop or duplicate one of them.

The tests in IOSystemTests cover IO and warning behaviour, for example checking WarnedIds on a document. None of them check what happens when the host starts. Host.Setup gives a disposable app host and Host.CreateApplications returns the instantiated application patches. A test should fix the set it must contain: the application patch types of the Attributes, Audio, System_Memory, System_Reflection, VL_Imaging, VL_Threading, Video and PublicAPI documents.

I will check by exact runtime type and use Assert.Single for each type. That way a missing patch and a duplicate instance both fail, and the test stays independent of ordering and of any other patches that may also appear. I drive Host.Frame three times before asserting, so patches that break after the first update are probably caught too. Cleanup disposes every patch that implements IDisposable, and the using statement disposes the app host, so no state leaks into other tests. No production code needs to change.